The columns and forms in the Serenity.LembarKerja module still point at the older `eNotaris` rows and enums, for example `eNotaris.LembarKerjaRow`, `eNotaris.LembarKerjaStatusEnum` and `eNotaris.DkEnum`. These references no longer line up with the module's current row and enum types. The monitoring grid, the work order grid and the related grids and forms should bind to the module's own rows and current enums, so the project compiles and the grids and editors work.

MonitoringLKColumns says it is `BasedOnRow(typeof(eNotaris.LembarKerjaRow), CheckNames = true)`. Its Status, TypeKlien and JenisPekerjaan properties are typed with `eNotaris.LembarKerjaStatusEnum`, `eNotaris.TypeKlienEnum` and `eNotaris.JenisPekerjaanEnum`. The module's rows and enums now live elsewhere, so these references drift from the real types. My plan is to point BasedOnRow at the unqualified `LembarKerjaRow`, which probably resolves through the module's using directives; I still need to check that. The enum properties will use the fully qualified `Web.Modules.eNotaris.StatusLKEnum.StatusLKEnum`, `TypeKlienEnum.TypeKlienEnum` and `JenisPekerjaanEnum.JenisPekerjaanEnum`. I qualify them fully because each enum sits in a namespace with the same name as the type, and a short name would be ambiguous. I could add a using alias instead, but the sibling classes follow the same fully qualified pattern, so I keep it consistent.

The same retargeting applies to LembarKerjaColumns, MenuAkta and Laporan (`MenuAktaEnum`), the Keuangan columns and form (`KeuanganStatusEnum` for Dk), and LembarKerjaForm, which drops the `Entities.` prefix. CheckNames stays on, so every property name must still match a field on the row. A test should confirm that the columns scripts register and that the enum keys the row uses match these property types, so the filters, including Status's multiple quick filter, render their options.